Cached images that are corrupt or only partly written stay in isolated storage. Every later load fails on the same broken file, and the image is never fetched again. A bad cache entry should be dropped so that the next load downloads the image fresh.

Today, when bitmap.SetSource throws on a cached file, the catch block does nothing. Its comment admits that a bad file in isolated storage is left where it is. The save path has the same gap. If writing the downloaded image throws, the method returns false, but a truncated file may remain under "Images" with the name from GetParsePath. Any later existence check would probably treat that file as cached, so the broken copy is served again and again.

I'll add one small private helper that builds the same Images path from the Uri and deletes the file if it exists. I'll call it from both failure points: after the SetSource failure (for pendingCompletion.Uri) and in the save catch (for u). Before deleting in the load case, I dispose pendingCompletion.Stream, since an open handle would probably block the delete. I'm not adding a default placeholder image; a retry on the next load is enough. A test should write a corrupt file, trigger a load, and assert the file is gone.